Closing the Word document window can fail or throw during shutdown. Its closing handler tells the main window to remove the document's tab, and that removal can close the main window too. The window should close cleanly and the main form's tab bookkeeping should stay consistent.

Right now FrmMenuWord_FormClosing restores the default printer and then calls FrmMain.ChiudiGestioneDoc(IDFormWord) directly, while the form is still in the middle of closing. As the situation stands, removing the last tab can make FrmMain close. When FrmMain closes it closes its MDI children again, which re-enters this handler while the first close is still running. By the time the second call arrives, the tab is already gone. That reentrancy is probably what causes the errors the Try/Catch ends up reporting through VisualizzaErrori.

I want to defer the tab removal with FrmMain.BeginInvoke so it runs after this window has finished closing. I also want to skip it entirely when e.CloseReason is MdiFormClosing, because in that case FrmMain itself is tearing everything down. Calling ChiudiGestioneDoc synchronously but with a guard would still leave the cascade inside the closing event, so deferring is the cleaner fix. It still needs checking that ChiudiGestioneDoc tolerates an ID whose tab no longer exists. A test should close the last Word tab, close FrmMain with several tabs open, and confirm there are no errors and no leftover tabs.